The client project has accumulated using directives that nothing references, and some files rely on relative, partially-qualified namespace imports. This clutters files and hides real dependencies such as those on BusinessLayer. The goal is tidy, fully qualified imports with no behaviour change.

This file imports Fentavex.TypicalManager.BusinessLayer.Dtos, BusinessLayer.Interfaces, Utils.Dto and Utils.Interfaces, but as far as I can tell nothing in it uses types from those namespaces. The same pattern shows up across the client project. Some controllers use short forms like "using Business;" or "using Interfaces;" that resolve relative to the enclosing namespace. That makes the real dependencies hard to read and makes stray references to BusinessLayer look larger than they are. I'm dropping the four unused imports here and keeping Fentavex.TypicalManager.BusinessLayer itself, since something in the file probably still needs it.

I'm not reorganizing namespaces or moving types. That would be a much larger change. The risk is that a dropped namespace was supplying an extension method or an ambiguous type name, which would only show up when compiling. In other files I'm replacing relative imports with fully qualified ones and adding imports where a type now needs them. A full build of the solution with no new errors or warnings is the check. No runtime behaviour should change.